The reconciliation task fills in missing appSettings keys at the start of its run. The loaded appSettings can be read-only, as under Mono. Nothing currently confirms that this step completes without throwing. If it throws, the whole reconciliation run stops, so this behaviour needs a test that pins it down.

UpdateConfig is the first step of ConciliacionTask.Work. It gives each missing key the value loaded in the constructor and leaves configured keys alone. It sets these values in memory on the loaded appSettings, which Mono hands out read-only. Mono also hands out a fresh copy on each read, so there the defaults never reach the reconciliation. They only take effect where the copy is shared. I am updating the doc comment to say that plainly. What must hold everywhere is that this step does not throw and abort the run.

UpdateConfig is private, so I call it through reflection. I skip the constructor with FormatterServices.GetUninitializedObject because the constructor reads hidden defaults. The test only sets ErpFolder to the test's erp folder. Fields left uninitialized are probably null, so the test also covers that case. The test passes when the call does not throw. It cannot assert that the values arrive, because on Mono they do not.